The window placement save and restore code converts `WindowState` through an unnecessary intermediate `int` in both directions, with a comment explaining that detour. As part of a wider tidy-up, I want plain direct conversions so the code is easier to read. Behaviour and the stored settings format must stay exactly the same.

On save, the code writes `ais["WindowState"]` as `(uint)(int)window.WindowState`. On restore, it reads `state.Value`, which is probably a `uint`, and turns it back with `(WindowState)(int)state.Value`. C# allows an explicit enumeration conversion straight between an enum and any integral type, so the hop through `int` adds nothing. Casting directly to or from `uint` gives the same numeric value for the small non-negative members of `WindowState`. The stored type stays `uint`, so settings written earlier still load the same way. I'll keep a shorter comment saying why the value is a `uint`, because the save-side cast still explains it. No other part of this file needs to change. This matches the other simplifications in the same pass: inlined lambdas, `??` in place of `HasValue`/`GetValueOrDefault`, and dropped temporaries.

Out-of-range stored values are handled exactly as before: no validation, and the surrounding `catch` is untouched. A test should round-trip each state. Saving while Maximized, Minimized or Normal should restore the same state. A settings store written before this change should also restore correctly.